The Civil 3D interop code and its tests still use the old document API: SurfaceCollection, CorridorCollection, AssemblyCollection, AlignmentCollection, DrawingUnits and the related property and enum names. The Civil API now exposes different names for these. The code and tests need to build and behave the same against the renamed API.

At present the code reaches the drawing's objects through CivilDocument.SurfaceCollection and the sibling collection properties. It checks Surface.IsVolumeSurface and Alignment.AlignmentType, and it compares DrawingUnits against DrawingUnitType.Feet. The Civil API surface has probably been renamed. It now offers Surfaces, Corridors, Assemblies and Alignments, along with IsVolume, Kind/AlignmentKind (Centerline becomes Centre), Units/LengthUnit.Foot, and Setting<bool> instead of Property<bool>. Anything on the old names no longer compiles. I am keeping this a straight rename rather than adding compatibility shims, because the logic itself has no reason to change.

In this test setup, only the two surface additions for "Existing ground" and "Design" change, to use Surfaces. Everything that follows stays as it is. Module7 and the other test files move the same way. The tests should still pin down the same behaviour. The listing call with type 100 should still return these surfaces, the feet unit factor should still be 1e6/0.3048, and alignment-kind validation should still behave as before, including accepting -1 for a missing handle.